The image list that holds loaded frames is becoming a strongly typed list instead of an untyped one. The code that reads the first image's height and width to size the mask has to keep building and still give a mask of the right shape.

Right now this method casts element 0 of CLS_SETUP.CLS_IMG_OPE.m_ImgData to clsImgData. It reads Height and Width into long locals, llH and llW, relying on an implicit conversion. It then allocates bool[llW, llH], indexed width first as the comment says. m_ImgData is changing from an ArrayList to a List<clsImgData>. That makes the existing cast redundant but still valid, so I leave it alone and keep the change small. What I do want is for the conversion of Height and Width to long to be explicit. Then the assignment no longer depends on whatever numeric type those properties have, which I still need to check in clsImgData. If they are not a type that widens to long implicitly, the explicit cast is what makes this compile.

The array sizes and the [x, y] order stay as they are. The index 0 access assumes the list is not empty. I still need to check whether the earlier early return guarantees that. Other places that index m_ImgData with casts probably need the same look. A test should load one image of known, non-square size and check that the mask's first dimension equals the width and its second equals the height.